The hero battle config's default value definitions spell out the full `BattleHeroConfig.ValueNames` qualifier on every line. The block is long and hard to scan, and the qualifier hides the names and numbers that matter. The actor setup code, which reads these same values, already uses the short `ValueNames` form. This is part of a wider cleanup of hero property naming. The definitions should read the same way as the code that uses them, with no change to any key, default value or comment. A config that worked before must still produce the same values.

Today `onDefineNamedValues` first calls the base implementation. It then registers each hero default through `CreateNamedValue`, with a key built as `BattleHeroConfig.ValueNames.<member>.ToString()`, and sets its content. The defaults cover move speed, HP regen and max, mana max and regen, and power init, regen and max. They also cover the sneak and faction bonus and punishment scales, the tile factor scale for power regen, power regen from attack and trick hurt, and power per kill. Each one carries the full outer qualifier, even though this code sits inside the hero config definitions namespace.

Nothing is broken in behaviour. The need is readability and consistency. The actor setup reads these same keys as `ValueNames.hero_hp_regen.ToString()`, `ValueNames.hero_mana_max.ToString()` and so on, and it is being touched at the same time. That work renames the faction scale property keys, for example `FactionMoveSpeedBonusScale` to `MoveSpeedFactionBonusScale`. With the long prefix, the defining side and the consuming side look different for the same key. It also pushes the values, which are what someone tuning the hero actually looks for, far off to the right.

My plan is to drop the `BattleHeroConfig.` prefix and refer to `ValueNames` directly. I keep every member name, every default (5.0, 20.0, 100.0, 100.0, 5.0, 0, 1, 100, 0.2, 0.3, 0.6, 7.0, 0.3, 0.75, 1.5, 2, 0, 0.3, 1.0, 1.0, 30) and every comment exactly as they are. I could add a type alias or a local helper that wraps `CreateNamedValue` so it takes the enum member. But that adds a new indirection for a purely cosmetic goal, and it would not match how the actor code writes the keys. The plain short name is the smallest change that reads the same as the consumers.

The one real risk is name resolution. The short name only works if `ValueNames` resolves to the same nested enum inside this class. That is probably true if this class is `BattleHeroConfig` or derives from it. I still need to check that no other `ValueNames` type is in scope through a using directive or a nested declaration, because it could shadow the intended one. If another type won, a member that exists in both would compile but produce a key from the wrong enum. A member that exists only in one would fail to compile, which is the easier case to notice. The key strings come from the enum member names through `ToString()`, so as long as the same enum is used, every registered key stays byte-for-byte identical.

Outside this method, the property key renames in the actor code are a separate concern. They change `PropertyKey` member names, not config value names, so they should not affect the keys registered here. I still want to check every other place that uses the faction scale property keys so nothing is left on the old names. The other overrides in this class, such as `onDefinePropertyModifierConfigs`, may carry the same long prefix. If they do, I should tidy them the same way for consistency.

A test should pin down that the set of named values the hero config defines does not change, either in keys or in level-1 values. Looking up each `ValueNames` member through `GetNamedValueByLevel` should still return the old default. That covers the keys the actor code reads, such as `hero_power_max`, `hero_mana_max` and `hero_faction_speed_bonus_scale`. A check that a freshly set-up hero ends up with the same property values as before would cover the consumer side too.